Several test classes in the SYSADEX test suite each carry their own copy of the same helpers: one reads a page input's value, and one lists a grid's data rows. The copies have drifted. One even sits under a doc comment about mail bodies. These helpers should live in one place that every test can use, so the copies can't drift apart again.

Right now the `Value` helper appears in four test classes, and `Rows` in three. `Value` finds the `<input>` tag by escaped name, pulls out its value attribute and HTML-decodes it, returning null if there is none. `Rows` grabs the table with id `ctl00_MainContent_` plus the grid name and returns every `<tr>` after the header. The copies do the same thing in slightly different forms. One `Value` has a stale summary about mail bodies, which is misleading.

The shared test base class already exposes `Exec` and `Scalar` as protected static helpers. I'll move both helpers there as protected static, with one accurate summary each. It needs `WebUtility`, `Regex` and LINQ in scope there. Each class then drops its private copy, and `Row` and other callers in this file resolve to the inherited ones. These classes probably derive from that base, but that needs a check. Behaviour must stay identical, so the existing tests pinning grid rows and input values should pass unchanged.